In RestaurantUIControl, the loop that builds the food buttons holds each new FoodItemButton in a local named `temp`. That name hides that this button may become the Oatmeal guide target. The local should get a name that says what it holds, with no change in behaviour, matching similar renames elsewhere in the restaurant code.

The loop goes over gamedata.GetFoodDatas(). For each entry it creates a FoodItemButton under m_foodGrid.transform and wires onPress to OnFoodItemPress. When the entry's foodType is Oatmeal, it assigns that button's transform to guideTarget. The variable is called `temp`, yet it is the very object that later drives the guide hand, so the name misleads a reader. I'm renaming it to `button`, since that is what it is. This is purely local, so nothing outside the loop has to change. I'm applying the same kind of rename in the mini-game and scene-manager files (`touchPos` to `ray`, `temp` to `dressItems`, and others) for consistency.

Behaviour must stay identical. guideTarget still stays null when no Oatmeal entry exists, and if more than one Oatmeal entry exists, the last one still wins. There is no logic to test. A compile, plus a quick check that the guide hand still points at the Oatmeal button, is enough.